In the viewer's archive search tree tests, the canceled-search test opens report1 by repeating by hand the steps that the shared open helper already performs: taking a screen-output mark, opening the viewer and waiting for "Fjord Trading". Any test that needs a custom render data source has to copy this sequence. That duplication should go away, and the behaviour of the tests must stay exactly the same.

OpenReport1 takes a ScreenOutput mark, builds an OpenViewer on a plain URLRenderData for report1.rpt, waits for "Fjord Trading" and returns the viewer. ASearchReplacedByANewOneEndsCanceled needs the same thing, except that the render data is a SlowFirstSearch. Because the helper takes no parameter, the test copies all three steps inline. I'll give OpenReport1 an optional URLRenderData that defaults to null and fall back to the usual URLRenderData when nothing is passed. Existing callers then keep compiling and behave as before, and the canceled test becomes one call. This assumes SlowFirstSearch derives from URLRenderData, which the inline code suggests but I should confirm. I prefer this to a second helper or an overload with the mark-and-wait logic copied again, because the point is to keep that startup wait in one place.

The test still disposes the viewer through its using declaration, so nothing about cleanup changes. While I'm here, the comment on Search should say that finish: false skips returning the result list after the search finishes. No new test is needed. The existing tests, run unchanged, should show that both the default path and the SlowFirstSearch path still reach the report text before the searches start.